When a Compose window gets content before it is shown, for example when Publish Selection from the tray cleans the selection in the editor first, that content does not survive once the window appears. The editor has no document to write into until its page loads. Content set between SCLoad and Show should still be there after showing. Opening a .tip file before showing must keep working too. Separately, the full spelling check that asks about each misspelt word has no menu entry. The File menu should offer "Check Spelling...".

Today SCLoad joins the editor with initEditor, sets up the two toolbars and passes this.editor.Doc to autoSaveClass.InitLocals. Nothing there gives the editor a document, so Doc is probably still null until the browser's first DocumentComplete. Content set after SCLoad but before Show has nowhere to go, and probably gets dropped. OpenFromFileClicked already handles this case for .tip files. It uses editor.Doc != null as its test: if true it calls LoadHTMLFix, and otherwise it stores the body in pubData so the first page load picks it up.

My fix is to assign editor.Doc in SCLoad from cEXWB1.WebbrowserObject.Document, since the control has a document once it is created. Callers such as the Publish Selection path can then put content in and clean it up before the window is shown. I am not adding a separate buffer for early content. That content then has to carry over into the page the editor loads. OnHandleCreated runs before the controls load, so after SCLoad it can capture Content into pubData, the slot DocumentComplete already reads. Three conditions guard this: the editor must not be Created yet, pubData must be null, and Content must not be empty. The null check keeps a body that OpenFromFileClicked already queued from being overwritten.

Because Doc is no longer null before the page loads, OpenFromFileClicked can no longer use it as its test. I am switching it to editor.Created. Otherwise it would call LoadHTMLFix too early, and that waits on a load which re-enters DocumentComplete. InitLocals now receives a real document rather than probably null. Whether DocumentComplete then replaces Doc with the loaded page's document still needs a look.

The second part is a Check Spelling... entry in the File menu, placed after Save As. Its handler calls editor.autoSpell.CheckSpelling(editor). Tests should cover three things. Content set after SCLoad must survive Show. The menu must drive the spelling dialog, with chosen suggestions changing the text and Ignore Once marking a word. Opening a .tip before Show must still load its body.